On Mono, the pipe limit dialog does not open its room charts properly. The chart control there cannot draw: it has no titles and accepts no chart area or series. Its title collection also has no Add method that takes a string, so the method that builds the room tabs cannot run at all. The dialog should still open on Mono, with one tab per room. Each room's table should still be worked out and bound to its chart. Only the drawing should be skipped. Behaviour on .NET must not change.

For each room, the code that builds the dialog creates a new Chart sized 670 by 331. It adds a ChartArea and a title built from the room name and HP. It then makes the data set and binds it through DataSource. After that it adds one series per column after the first, plus annotations that read ChartAreas(0).AxisX and AxisY. Last, it puts the chart on the room's tab page. On Mono every drawing step fails. The worst is chart.Titles().Add(textTitle): Mono's TitleCollection has no Add(String) overload, so this call keeps the whole method from running, not just that one line.

I will write the title as New Title(textTitle), which does the same as Titles.Add(text) on .NET and has an overload Mono can resolve. I guard it and the ChartAreas.Add call with GlobalModule.ChartCannotDraw. For the series and annotation block, I wrap it in a Try whose catch takes a NotImplementedException only when ChartCannotDraw is set. That way, on .NET any failure still surfaces as it does today. I chose one catch around the block over checking the flag before each series call, because drawing stops at the first series anyway. Guarding each member would spread conditions through code that does not need to know about Mono. The chart is still added to its tab after the Try.

Edge cases: the early Exit For, taken when there is no IDU key or the room list is empty, still comes after the area setup, so that path is unchanged. MakeData must still run before the annotations because they read _maxArea. That order stays inside the Try. A test on Mono should open the dialog and check that each room's tab holds a chart whose DataSource is the computed table. On .NET, it should check that the title and chart area are present as before.